When the map instance has no current definition, the result panel's per-frame update dereferences a counter that was never created and throws. In that case the panel should close cleanly instead of erroring every frame, so a missing definition doesn't spam exceptions or leave a broken panel.

Today the setup path only creates m_Counter and sets m_time from m_curDef.m_result_show_time when BaseManager<MapInstanceData>.Instance.m_curDef is non-null. Update then calls m_Counter.GetPassTime() unconditionally, so with no definition it dereferences null on every frame. The existing comment even documents this behaviour. I could guard the setup instead, but then the panel would still sit there with nothing to count and nothing to show. With no counter there is no meaningful countdown, so the sensible outcome is to close the panel.

I'll have Update check m_Counter for null first, call HideSelf and return. This also covers any other path that leaves the counter unset. HideSelf is probably the panel's usual close routine, but I still need to check whether it does anything that assumes a populated state. I'll update the comment so it says Update hides the panel. A test should open the panel with m_curDef null and confirm it hides without throwing. It should also confirm the normal countdown path is unchanged.